The progress window has a public Cancelled flag that a handler in the constructor sets when Cancel is pressed. It is probably no longer the way callers learn about cancellation, so it adds surface that can mislead. Remove it, and have the class summary say that DisableCancel can turn the Cancel button off, so the documented API matches what callers should use.

Today ProgressionBarX exposes a ReadOnly Cancelled property backed by _Cancelled. The constructor wires cmdCancel.Click to a lambda that sets it to True. Nothing else in the parts of the class I am touching reads it. The summary mentions the Cancel button but not DisableCancel, which is the public knob that actually governs it. I want to drop the property and that one handler together, because the handler exists only to feed the flag. I will not keep the flag around as obsolete. Leaving it would suggest a polling contract the class probably does not honour.

The rest of the file needs a look for any other click wiring on cmdCancel, so that pressing Cancel still does whatever the class intends, such as closing DisplayForm or raising something. Removing the lambda must not leave the button inert by accident. Then I need to search the project for callers reading .Cancelled, since they will stop compiling. The same sweep drops the unused Plain member from FilePathTool.RelativePathFormat, so callers of that enum need checking too. A test should confirm that Cancel still behaves as intended when DisableCancel is False, and that the button is off when it is True.